When a quote is marked as lost, the linked open sales order is still cancelled even if the database write of the loss fails. When a new revision of a quote is created, the success message appears even if the insert fails. In both cases the user is told things worked when they did not, and related data can fall out of step. Failures should be reported and the flow should stop there.

Today the loss flow sets orc.Status to "perdido" and then calls either _orcamentoRepo.Atualizar(OrcamentoAtual) in edit mode or _orcamentoRepo.AlterarStatus otherwise, and throws away the boolean each returns. Right after that it cancels the linked order when pedidoVinculado is "aberto". So a failed save still cancels the order and leaves a quote that is not stored as lost. The revision flow calls Inserir(novoOrc), ignores the result, and always shows the "Revisão ... criada" success message. The comment there already admits that the message shows even when the repository returns false.

In both flows I capture the result and, on false, call MessageService.ShowError with a specific message and return before the linked order is cancelled or the success message is shown. This is the smallest fix that matches how these repositories report failure. Wrapping things in a transaction would be cleaner, but it is a much larger change. One edge case stays: orc.Status has already been set to "perdido" in memory before the failed save, so the in-memory object may show a state that is not stored. That probably needs a look. Tests should pin that a false from Atualizar or AlterarStatus leaves the linked order uncancelled and shows the error, and that a false from Inserir shows the error and no success message.